The recharge statistics report (per day, the number of recharges and the total amount in each amount bracket) can only be reached through the report service inside the code. The member pages have no endpoint that returns it. The front end needs to fetch these statistics as JSON. It should be able to filter by member group, by bar code, and by a start and end time, including the "未分组" (ungrouped) case. The existing test should exercise that endpoint so the web-facing path is covered, not only the service.

Today `IReportService.RechargeStatistics(group, code, start, end)` returns a list of `ChargeItem` carrying `Date`, `Scope`, `Times` and `Cash`. The test calls it directly after inserting four cash-book rows. It checks the unfiltered result, a "G2"/"B1" filter, and the "未分组" group. `MemberController` already resolves its services through `Global.GetInstance` fields, but it has no action that calls the report service. That means nothing in the web layer exposes the aggregation.

I'll add an `IReportService` field beside the other service fields. I'll also add a `FindPaginationForChargeMember(SearchCondition sc)` action that passes `sc.Group`, `sc.Code`, `sc.StartTime` and `sc.EndTime` straight to `RechargeStatistics`. The action returns `Json(list, JsonRequestBehavior.AllowGet)`. Binding to `SearchCondition` fits how the controller already takes filter input, so the front end can send the same query fields it uses elsewhere. The action should not reshape the data or add its own filtering, so the service stays the single source of truth.

The test will then build a `MemberController` and call the action. It casts `JsonResult.Data` back to `List<ChargeItem>` and formats each item into Date/Scope/Times/Cash strings. It repeats the same three assertions, now through the controller: the unfiltered case, the group-plus-code case, and the "未分组" case. I'll use a small lambda to avoid repeating the projection. The test file then needs `SyraZo.Controllers` and `SyraZo.Models`. Constructing the controller resolves every field through `Global.GetInstance`, so this probably relies on the test setup having registered the controller's other services as well. That needs a check. Null group and code must pass through unchanged for the unfiltered case to still yield all three rows.